Some names in the results form don't match what they stand for, which makes the checking code and the designer-generated menu setup harder to follow. The flag that controls whether Picard sample files get checked is misspelled "Piard", both in its name and in its comment. The DirectoryChecker created for each folder sits in a variable named as if it checked a single file. The local for the "View" menu is named "Window". I'd like these names corrected so they say what they hold. The application's behaviour, menu text and resource lookups must not change.

The form keeps a private boolean, m_checkPiardSamples, next to m_checkPicardMethods. Its doc comment says "Piard Sample Files". This is plainly a typo for Picard, as the neighbouring field shows. The value is only read where the form builds a DirectoryChecker for each folder in m_folders, along with m_recursive, checkedFiles and m_evtAbort. Renaming it to m_checkPicardSamples and fixing the comment is self-contained. Before I do it I'll search the rest of the form to make sure nothing else refers to the old spelling.

In that same loop, the DirectoryChecker lands in a local called fileChecker. The object checks a whole folder. It raises Started and Complete, which are wired to OnCheckFolderStarted and OnCheckFolderComplete, and it raises per-file events only as FileCheckStarted and FileCheckComplete. The name fileChecker makes a reader think a single file is involved, and that is confusing right beside the file-level handlers. I'll call it folderChecker. The variable appears in the constructor call, the four event subscriptions in the try block, the Check() call, and the four matching unsubscriptions in the finally block. All of these must change together, and the subscribe and unsubscribe lists must still pair up exactly so no handler stays attached after a folder is done.

In InitializeComponent, the local menuItemWindow is declared as a ToolStripMenuItem. Its Name is "menuView". It gets its resources under the "menuView" key, holds menuItemShowErrorOnly, and sits third in m_menuStrip.Items between menuItemEdit and menuItemCheckBatch. Only the local is misnamed. Its Name property and its resource key already say View. I'll rename it to menuItemView in every place it appears: the declaration, the construction, the designer comment block, the DropDownItems.AddRange call, the Name and ApplyResources lines, the DropDownOpening hookup to OnUpdateTools, and its entry in the menu strip's item list.

I'm keeping the "menuView" string exactly as it is. The string is what the resource lookup uses, so changing it would need matching .resx edits and could break the menu text or its localized versions. The risk in this change is limited to the variable identifier. The same goes for the order of items in the menu strip, which I'm leaving alone. This is designer-generated code, so after the edit I'll open the form in the designer once to check that it still parses and doesn't regenerate the old name.

A few similar small tidy-ups in neighbouring files fit the same intent. In the TraceSwitches class, the one-letter static field s becomes traceSwitch. The static-initialization order and the flags it reads are unchanged. In the folder hash-check code, the redundant `hasher = null` after hasher.Check goes away, because the local goes out of scope right after anyway. Neither change alters behaviour.

These are renames with nothing to test in the way of new logic. The compiler is the main guard: any missed reference to the old names will fail the build. A manual check should confirm that the View menu still shows its localized caption and the "show errors only" item, that its drop-down still refreshes tool state when it opens, and that a check run on several folders still raises the folder and file events with sample checking on by default. If there's an existing check-run test, running it unchanged is enough.